The fight-outcome tests have to note how many messages already exist before they can check a match's announcements. Messages from earlier tests stay in the shared list, so a test that read the whole list could pass on another test's text. Every test should start with no leftover messages, and these tests should check the full message list directly. Separately, the prison-break test should also confirm that once a fighting prisoner is downed, they soon stop counting as an active participant, but they do not resume breaking out until the match is over.

Right now several tests in this file, including the downed-rule match, the civilized deadlock and the one where two fighters die, save `Messages.Lines.Count` into a `seen` variable and then search `Messages.Lines.Skip(seen)`. They need that because `Messages.Lines` is shared across tests and is never emptied. The pattern is fragile. A new test that forgets the snapshot could find "RC_MatchWinner" left by an earlier test and pass without reason. The `Assert.Single` on "RC_Phase_Excitement" is only correct because of the skip.

The underlying cause is in the test host. `TestHost.NewMap` seeds `Rand` and builds a fresh `Game`, but it leaves the message list alone. If `NewMap` empties `Messages.Lines`, every test that builds a map starts clean, and the per-test snapshots become noise. I prefer that to adding the same snapshot boilerplate to every test that checks messages. The assertions then read the way they are meant to: this match announced the winner, and the excitement phase was announced exactly once. I also want a short doc comment on `NewMap` saying it gives no messages from earlier tests, so others rely on it.

The log is a different case. `NewMap` does not clear `Log.Lines`, so the civilized test keeps its `logged` snapshot for the deadlock warning, and only the message snapshot goes. The assemble tests elsewhere should likewise skip to a log count taken before `BeginAssemble`, so a timeout warning from another test cannot fool them. In the two-deaths test the snapshot was taken after the downs and just before ticking to Idle. Because the winner message only appears once the match ends, checking the whole list is equivalent there.

The prison-break test has a gap. It downs `pip` and then jumps straight to Idle, checking only the final state. I want it to also pin down the moment in between. After the downing, I tick 121 ticks and assert that `manager.IsActiveParticipant(pip)` is false and that `PrisonBreakUtility.IsPrisonBreaking(pip)` is still false. Only after the match reaches Idle should the break resume, which the existing assertion already checks. This catches a regression where a downed prisoner stays registered as a fighter, or where the break restarts as soon as the prisoner drops out rather than at the end of the match. I still need to check what the 121 ticks correspond to in the manager's timing before relying on that number.

Finally, I need to run the whole suite, not just this file. Any test that compared `Messages.Lines[^1]` or counted messages across a `NewMap` call could behave differently now that the list starts empty.